The weighbridge ticket lookups find the ticket's attached questionnaire by casting `Questionnaire.SystemFolder.Weighbridge` to an int. Questionnaire system types should come from the proper questionnaire-type enumeration instead. Both ticket-building paths, from a transaction and from a job, should keep attaching the first live weighbridge questionnaire result exactly as they do today.

In two places this file builds a weighbridge ticket. One works from a transaction using `transaction.WeighbridgeTicketId`, the other from a job using `job.Id`. Each queries `dc.QuestionnaireResults` for an undeleted row whose `SystemId` matches and whose `SystemType` equals `(int)Questionnaire.SystemFolder.Weighbridge`, then takes the first hit. That hit feeds `QuestionnaireHelper.GetQuestionnaireAnswers`. Filtering on a folder enum for a system type is a misuse. I want both filters to use `QuestionnaireType.Weighbridge`, which names what `SystemType` actually means. The filter conditions, the `FirstOrDefault` choice and the null check stay exactly as they are.

The real risk is the integer value. If `QuestionnaireType.Weighbridge` doesn't cast to the same number as the old folder member, existing questionnaire results stop matching and tickets quietly lose their questionnaires. I still need to compare the two enums and check what value the code that writes weighbridge results stores. I should also search the project for other `SystemFolder` casts compared against `SystemType` so the usage stays consistent. A test should seed a live weighbridge questionnaire result plus a deleted one, then confirm that both ticket paths attach the live result's answers and ignore the deleted one.